If a player changes their name in the settings screen while online and then leaves through the back button or the device back key, the new name is often never uploaded. The highscore entry also keeps the old name. The local name is updated either way, so the player sees the new name on the device while the server list still shows the old one. Closing the settings screen by either exit should reliably rename the player on the server and then rename their highscore entry, with the highscore update running only after the name upload has finished.

Both exits from the settings screen, the back button and the Escape key handler, work the same way today. They save the player name and, when the device is online, start waitSetPlayerName with this component's StartCoroutine. They then save the e-mail flag, activate MainMenue and deactivate the settings game object in the same frame. waitSetPlayerName yields on db.SetUsername and then db.SetUserOfHighscore. Deactivating the object stops every coroutine it hosts, so the chain is probably cut before it completes. The existing comment already warns that the started uploads may not finish.

I want these coroutines to run on an object that stays alive. The main menu fits, because it is activated as the settings screen closes. So I activate MainMenue first in both exit paths, before the name-saving block. Then I start waitSetPlayerName on its GUIMainMenue component. A coroutine can't be started on an inactive object, so the order matters. Inside waitSetPlayerName, the two nested db.execute calls also have to be started on the menu. Otherwise they would still belong to the settings object and be stopped with it. The sequential yields stay as they are, so the highscore owner is updated only after the username upload finishes. Keeping the settings object alive, or hiding its GUI instead of deactivating it, would mean changing how the screens switch. Moving the host is the smaller change.

The e-mail flag path is left alone. Its request is probably sent before its first yield, so it goes out even if the coroutine stops. I still need to confirm that in emailFlag. I'll rewrite the comment before gameObject.SetActive(false) to say this. Other open questions: the code assumes MainMenue always carries a GUIMainMenue, and if the player re-enters settings quickly, two uploads might overlap.

A test should start online with an existing highscore for the old name. It should open settings, append characters to the name and press back. Then it should poll the score list until the new name appears. That shows the upload chain survives the screen closing.